Public chat messages received from the server show the sender's name where the text should be, and the text where the name should be. Login handling also fails to compile against the updated animation-loading call. Chat should read correctly, and the build should succeed again.

In the public-chat branch of the message handler, the reader takes the player id, then the content string, then a head short, then the name string. It then passes them to MyScreen.onChatPublic as id, name, content, head. The method's second parameter is the chat text: the new wedding screen calls it with just a player id and the chat string. So name and content end up swapped on screen. The fix is to pass content before name at the call site. I leave the read order alone, because it has to match what the server sends. A test should feed a message whose name and content differ and check that the bubble shows the content.

Separately, two login paths call Canvas.gamedata.AddAnim(false, isAdd: true) when full animation loading hasn't started. The parameter is now named loadFullAnim, so both named arguments need updating to keep the meaning and to compile. Any other callers that use the old name still need a look.